The fruit bomb in the harvesting mini-game knocks nearby bodies in the wrong direction. The push depends on where the bomb sits in the world, not on where each body is relative to it. Bodies caught in the blast should be pushed outward, away from the bomb.

Right now HarvestingFruitBomb walks the items it hits, skips anything tagged "Respawn" or lacking a Rigidbody2D, and calls AddForce with -transform.position * force. That vector uses only the bomb's own world position, so every body gets the same push toward the world origin. Its strength also grows with how far the bomb is from the origin. A crate to the right of a bomb at (2, 2) gets pushed left and down, toward the bomb, instead of away.

The fix is to use the offset from the bomb to each item, normalized and then scaled by force, so every body gets the same strength pushing outward. I'm keeping the existing Rigidbody2D and "Respawn" checks as they are. One edge case: an item exactly at the bomb's position gives a zero offset, which normalizes to zero, so it gets no push rather than NaN.

The test places a Respawn-tagged ground, a crate at x 3.2, and a bomb with a Rigidbody2D at (2, 2), then runs briefly. It should pin down two things: the bomb destroys itself, and the crate's x velocity ends up positive, meaning it was pushed away from the bomb.